Converting a jobsite data row into the view item the pages and the map use leaves it implicit what an empty (NULL) column turns into. It reads the ID, coordinates, radius, dates, the asset the site follows and the deleted flag that way. A jobsite with missing values should still convert cleanly. Missing numbers should read as 0. Missing start and end dates should read as "not set", which the view item defines as DateTime.MinValue and shows as a blank date. A site should count as deleted only when its flag is exactly 1.

Today ConvertToJobSiteViewItem calls the one-argument forms of FIDbAccess.GetFieldInt, GetFieldDouble and GetFieldDateTime for JOBSITEID, LATITUDE, LONGITUDE, RADIUS, STARTDATE, ENDDATE, BASEONMACHINEID and ISDELETED. The value a DBNull becomes therefore rests entirely on whatever those overloads choose internally. I would rather the mapping said it outright, and I probably want these calls to line up with the rest of the data access code. The JobSiteViewItem documentation is explicit on one point: DateTime.MinValue stands for "not set" on StartDate, and its DateStr helper turns anything at or below Helper.DBMinDateTime into an empty string. The reader has to produce exactly that sentinel.

So I pass the default at each call. The integer and double fields get 0, and the two dates get DateTime.MinValue. I considered wrapping the row in a small local helper or checking DBNull by hand before each read. But FIDbAccess already offers the default-taking form, and using it keeps the function a flat list of field reads. The string fields (JOBSITENAME, RADUIS_UOM, NOTES, POLYGON) stay on GetFieldString as they are. The existing fallback of a blank Radius_UOM to "Mile", the colour parsing and the " - Deleted" suffix are all untouched.

Each default has a consequence. A zero ID is harmless because the row always carries JOBSITEID in practice. A zero radius makes RadiusStr return "", which matches how a polygon site is meant to display. A zero BaseOnMachineID means the site follows no asset. For ISDELETED, a NULL becoming 0 keeps the rule that only the value 1 counts as deleted, so NULL, 0 and any other value all mean "not deleted". A NULL date becomes MinValue and renders blank rather than as some odd epoch.

A test should build a DataRow with every one of these columns set to DBNull and check the result. ID, Latitude, Longitude, Radius and BaseOnMachineID should be 0, and StartDate and EndDate should be DateTime.MinValue. StartDateStr, EndDateStr and RadiusStr should be empty, and IsDeleted should be false with the name left unsuffixed. A second row with ISDELETED set to 1 and real dates should confirm the deleted suffix and the M/d/yyyy formatting. Other converters in the project likely use the same one-argument reads and still need a look.